The main form's code carries clutter that makes it harder to read and maintain. It imports namespaces it never uses, including the Google Docs client libraries and printing. It builds the same version object twice under two names and puts the result into an oddly named variable. A buffer-size constant is named after thumbnails even though it sizes TWAIN source names. Several string concatenations call ToString for no reason. I want this tidied so names say what they mean and dead imports are gone. The form must behave exactly as it does now.

The form's startup code creates `version` and `appver` from the same `Application.ProductVersion` string. It takes Major and Minor from the first and Build and Revision from the second, and joins them with a trailing ".o" into a variable called `urididi`. That value is passed through `SqlValue` into the GET request that records the customer's current version. The second object adds nothing. The variable name says nothing about its contents, so I will use one `Version` and call the string `current_version`. Concatenating ints straight into a string gives the same text as calling ToString on each one, so the resulting value is unchanged. If the product version has fewer than four parts, Revision comes out as -1, and Build does too when it has only two parts. That was already true, since both objects were built from the same string, and it stays true.

The source-listing routine calls `devName.EnsureCapacity(THUMBNAIL_MIN_SIZE)` before and during the `GetNextSourceName` loop. The constant is 256 and only sizes the StringBuilder that receives each TWAIN source name. It has nothing to do with thumbnails, so I will rename it `SOURCE_NAME_SIZE` and keep the value at 256. Other code may still refer to the old name, so I need to search the project; any leftover reference will show up as a build error. In the same loop, `mystring` exists only to be passed to `MessageBox.Show`, so I will pass `devName.ToString()` directly.

In the three Flash FSCommand handlers the label text is built with `e.args.ToString()` and `e.command.ToString()`. Both are already strings, so plain concatenation is simpler. This has one edge case that is not purely cosmetic. If the Flash control ever passes a null `args` or `command`, the current code throws a NullReferenceException while building the label. With plain concatenation the null becomes an empty string and the handler continues into the `switch` or the `if (e.command == "exit")` check. For non-null values the label text is identical.

The unused imports are `System.Drawing.Printing`, `Google.GData.Documents` and `Google.GData.Client`. I believe nothing in this file uses them, and the compiler will confirm it once they are gone. The other partial files of `Form1` are being cleaned the same way: Google usings, `System.Deployment.Application` and `Microsoft.Win32` go from one, and several unused usings and throwaway locals go from the error-log class. If no file in the project touches the GData types any more, the assembly reference might be removable too. That needs its own check, and this change does not do it.

I am deliberately leaving the version-reporting URL, the credentials and the request logic as they are. This change is a readability cleanup with no behaviour change, and reworking how the version is reported belongs in a separate effort. For the same reason I keep the `.o` suffix and the field order exactly as they are.

To test this, the version string sent to the server should still read Major, Minor, Build and Revision separated by dots with ".o" at the end, for a known ProductVersion. Listing sources should still show one message box per TWAIN source with the full name. Each of the three Flash label texts should be unchanged for typical `args` and `command` values. A build of the whole project also shows that the removed usings and the renamed constant leave no dangling references.